When the Shuffle prop is used, the transparent input-blocking shadow turns off as soon as the new board is laid out, while the tiles are still dropping in. Players can then tap cells mid-animation. The shadow should stay up until the shuffle's drop-in animation has fully finished.

Right now the shuffle coroutine updates the level data with answerList, calls InitMap, starts PlayStartAnim(true), and at once calls SetTransparentShadowActive(false). PlayStartAnim only starts as a coroutine there, so the shadow comes down before the drop-in plays. I will remove that early call and let the shadow be cleared once the start animation completes, probably at the end of PlayStartAnim or from whatever marks the shuffle as truly done. I need to check that PlayStartAnim's other callers, such as level start, don't suffer from a shadow being cleared there when they never raised it.

The test should pin the timing. After ClickProp("Shuffle"), the shadow is active. After about 0.7 seconds, IsShufflePlaying is false but the shadow is still active, because the drop-in is still running. After the later 3-second step, the shadow is inactive. The existing checks on the prop count, the cleared old cells and the letter set stay as they are.